The host's level scene is an empty shell today. Building any level makes only a root object, a main camera and an event system. There are no managers, floor, spawn or goal tube, ninjas, guards, noise, doors or monument. Every level's feature list is empty, so nothing can be exercised in-scene. Levels 2–4 need to come up playable with their areas (guards, noise and doors, or the monument) so gameplay tests such as the guard tests can load them and reach play.

Right now LevelScene.Build creates the Level, a root, the camera and the EventSystem, and then stops at the "area builders" comment. The Table gives every index an empty string, so no level asks for anything. Now that the area builders exist, Build should call them in a fixed order. LevelCore goes first because it makes the managers, floor and tubes that the others read. Ninjas, for example, falls back to LevelCore.SpawnPosition when level.spawnTube is null, but it expects the tube to be there. After those come the wheel, checkpoints, guards, noise, doors, monument, audio, lighting, and the camera rig last.

Level needs fields for what the core hands on: floor, spawnTube, goalTube and effectsPool. The pool field lets later builders register their pooled prefabs on it. Animator parameter ids must be filled before any component reads them, so I'll create an AnimatorHash object before anything else. The table rows become "guards noise doors", "guards" and "monument" for indices 2 to 4. I'm assuming each builder checks the table and does nothing when its word is absent, but that still needs a look. A test should load LevelScene.Name(2), step frames until GameplayManager reports IsPlaying, and then check guard behaviour. The guard tests do exactly that.